Several local names in the review view model for the table columns are awkward or misleading. The variable that holds another column already carrying the chosen meaning is called `hinweisauf`, and the lower table edge is `untenW` in both the column split and the inside-table check. These names make the code harder to read and review. The wanted outcome is clearer, plain German names with exactly the same behaviour: same hint text, same bounds and same results. This is part of a wider naming cleanup across the view models.

The column-meaning code searches `spalten` for a column that is not the current `abschnitt`, has the chosen `typ` as its name, and where `IstNichtLesen(typ)` is false. The result is stored in `hinweisauf`, which sounds like "hint on" instead of describing the column itself. `TeileSpalteBei` and the inside-table check both deconstruct `TabellenHoehe(Seite)` into `oben` and `untenW`. The trailing W carries no meaning, and it breaks the symmetry with `oben`. I want `andere` for the other column and `unten` for the lower edge. This matches the names used next to them, and the same cleanup is going on in other view models.

This has to stay a pure rename. The hint string keeps the same quotes and wording. It still falls back to `TabellenAnpassungAnzeige(Name)` when `Titel` is blank. The comparisons stay exactly as they are: `y > oben + 8 + 2 || y < unten` in the split, and `x >= links && x <= rechts && y <= oben && y >= unten` in the inside check. Before using `unten` as a pattern variable, I check that no field, property or other local named `unten` is in scope in those methods. A clash would either fail to compile or silently shadow something. The renamed locals are method-scoped, so nothing outside needs updating.

No behaviour changes, so existing tests should be enough. A quick test is still worth having. It should pin down the hint text when a column with a title, and one without a title, loses its meaning. It should also cover a point exactly on the lower edge counting as inside the table, and a split just outside the allowed height being ignored.